In the host, the shop is a bare NewShopPanel object stuck on the main canvas. UIManager cannot open it, or the events or nickname panels, as UI prefabs. The main-screen ad widgets are also missing. Tests need the shop, its tabs, rewarded ads, exchanges and events to behave as in the game.

Today Scenes builds the main screen by adding UIManager, the two side panels and a plain NewShopPanel directly under the canvas. UIManager opens windows by loading "UIPrefab/<EnumUIType>", and nothing of that name is registered for the shop, the activity window or the nickname panel. So "OpenUICloseOthers ShopPanel" has nothing to instantiate. The shop's toggles, text fields and sub-panels are also never nested or grouped, so its tabs can't be shown. Fixing this means the shop must be registered as a prefab rather than placed statically. The canvas then gets the ad widgets (AdsDemo with its adp panel, and a hidden AdOut) in its place, and a ResManger is added, not under the canvas.

This is a lot of wiring, so I will make Scenes partial and put the shop, events and ads setup in a companion file. In this file the only changes are the partial keyword, a registration call next to the other prefab registrations, and swapping the shop Add for the ads setup. Tests should pin down several things. The shop opens through UIManager with the link tab on. Watching an ad pays 10 vouchers and refreshes the counts. Exchanging vouchers works, and the VIP back and next buttons behave correctly.